In the expenses evaluation tree, editing the soles or dollars amount of a node writes those amounts onto whatever row is focused in the summary grid instead of the node being edited. This corrupts the wrong evaluation record. Each node's amounts should update that node's own record.

Today gvTreeEvaluacionEgresos_CustomNodeCellEdit takes its target record from gvEvaluacionResumen.GetFocusedRow(). It then writes the node's colMontoSoles and colMontoDolares values into that record's MontoSoles and MontoDolares. The summary grid's focus has nothing to do with which tree node is being edited. So the amounts land on an unrelated record, and if nothing is focused there, the cast probably yields null and the assignment throws. The fix is to fetch the record bound to e.Node via gvTreeEvaluacionEgresos.GetDataRecordByNode. The tree's focused node is no good either, because CustomNodeCellEdit also fires while cells are painted, not only for the focused one. The doc comment needs updating to say the amounts go into the node's own row.

I still need to check that the tree's data source really holds ENTGetSolicitudCreditoTipoEvalAll_Result items, so the cast holds. A test should edit a node while a different summary row is focused and confirm that only the edited node's record changes.